The shop tests can make the store stand-in pay only for a run's first purchase, and only through a test-only command-line switch the game program must understand. Tests need to cover paying for both a premium-currency item and a card pack in one run, and the program should not carry switches that exist only for tests.

Today `GameRun.run` passes `--store-pays` to the started program when `store_pays` is set. The program probably parses that switch and arranges payment for one purchase. That leaves a test-only option in the product and caps a run at a single paid purchase. I could extend the switch with a count, but that adds more test logic to the program. Instead, `run` will set `DOTNET_STARTUP_HOOKS` to the test assembly's location. A static `StartupHook.Initialize` there runs before `Main` and calls `AppStore.pay_next_purchase` twice. Unpaid runs leave the variable unset, and `XDG_CONFIG_HOME` handling does not change.

The program's old switch handling probably needs removing too. The hook assembly must load in the child process. With two products on the shop, clicks must name the premium-currency widget exactly. The paying test should check +80 and +250, a gem total of 100 + 80 + 250, and `PacksBought` holding only the starter pack. The unpaid test should check that `PopupPurchaseFailed` appears on all three screens (the first try, the retry, and the pack), that the starter-pack purchase is cancelled (not paid), and that gems stay at 100.